The Android app no longer builds against the engine's current EmbeddedMediasEnum. The image helper still uses media members that this enum does not define: separate kinds for embedded-resource images, isolated-storage images, and two background kinds. Image loading should follow the enum as it now stands, where images come either from a data source as bytes or as a custom PNG file. Until then the app cannot be compiled or shipped.

The image helper switches on the media type of a workflow image. EmbeddedResourceImage decodes the byte array from GetByteArray, and IsolatedStorageImage loads the PNG named by GetPngFileName through the engine-aware GetImage overload. That overload also builds its ImageCacheKey with IsolatedStorageImage. Further down, the tinting path returns early for Background and BackgroundHD, so backgrounds are neither tinted nor cached. The current enum has none of these four members, so the file does not compile. The byte-array case maps onto DataSource and the file case onto CustomImage, so I rename them in the switch and in the cache key. The full file path stays the key, so the same file name in different workflow directories is still cached separately. The other controls are getting the same renames (Aucun, Line, Upload, Error, Packages, Delete, CustomImage).

The background early return has no member to compare against, because a form's background image now arrives as CustomImage or DataSource. I keep the block under a conditional-compilation symbol rather than deleting it, with a note explaining why, so the intent stays visible. The edge case is a plain behaviour change: any media reaching that path is now tinted and cached, which the nearby comment no longer describes. Whether backgrounds actually reach that path still needs a check. A test should pin down that DataSource decodes bytes, that CustomImage loads the PNG, and that an unknown type still falls through to the default branch.